The user profile code still relies on enum members that no longer fit the shared definitions. The default class is initialised with eBA_Class.Knight. The party slot count is read from eParty.MAX_UNIT, even though eParty is the party-type enum (Normal and others) and the capacity belongs with the other maximum counts. The profile needs to line up with the current enums so it builds and uses one agreed party size everywhere. The default class should be the starting bronze grade.

UserProfile keeps static profile state. m_eUserClass defaults to eBA_Class.Knight. Five spots bound a party-slot loop or an index check by (int)eParty.MAX_UNIT: the loop over User.aParty[(int)eParty.Normal].CurParty, the range check on nValue, the two loops that reset and then fill m_aUnitInfo from recv.UnitData, and the guard on m_nCurSelectIdx. The enums these depend on are being reorganised in other files. eBA_Class now reads as a grade ladder, and the party capacity now lives in eMaxCnt as MAX_PARTY_MEMBER, with eParty left to name party kinds. Until this file follows, it references members that are probably gone.

The fix is a direct substitution. Every party-size bound becomes (int)eMaxCnt.MAX_PARTY_MEMBER, and the class default becomes eBA_Class.GRADE_BRONZE_3. I could cache the count in a local or a new constant here, but that would add a second source of truth. Reading the shared enum keeps this file tied to the same value the packet and UI code use. I keep every comparison as it is: loops stay i < count, and guards still reject values below 0 or at or above the count. The wIdx == 0 empty-slot handling also stays as it is.

One edge case needs a check. m_aUnitInfo and recv.UnitData must be sized to at least MAX_PARTY_MEMBER, or the loops over them will throw. The same goes for indexing party[i] in CurParty. I also need to confirm GRADE_BRONZE_3 is the right default grade, and search the rest of the project for any remaining eParty.MAX_UNIT or eBA_Class.Knight references. A test should load a full party receive and check that exactly MAX_PARTY_MEMBER slots are reset and filled. It should also check that a select index equal to the count is ignored, and that a fresh profile reports the bronze grade.